The C# wrappers around the native QuaviTra API are cluttered. Almost every getter first stores the native call's result in a local named `ret` and then returns it on the next line. This happens across vrNode3D, vrArray and several sibling wrapper classes. It doubles the size of hundreds of one-line methods and makes the files harder to read and review. It also hides the few places where a getter does real work. I want these getters to return the native result directly. Names, signatures, return types, values and ownership semantics must stay the same for callers.

Right now each getter in vrNode3D, such as GetUseTrackerX, GetMatrixLocal, GetPositionWorld, GetXWorld, CalibrateParent and IsFiltered, calls the matching QuaviTraSWIG.vrNode3D_* entry point with swigCPtr and any arguments. It puts the result into a `ret` local of the declared return type and returns it. The vrArray getters follow the same pattern, for example GetScreenWidth, GetHorizontalScreensNb, GetHorizontalBlending and GetRadius. The temporary does nothing: there is no conversion, no null check and no side effect between the assignment and the return. It is pure boilerplate. The setters and void methods are already single statements, so they do not need touching.

The fix is to collapse each of these bodies into a single `return` of the QuaviTraSWIG call. I could instead wrap the getters in properties or expression-bodied members, but that changes either the public surface or the style used everywhere else in these classes. Keeping the block-bodied methods and dropping only the temporary is the least invasive choice. The change stays behaviour-neutral and easy to review. The return expression's type must match the method's return type exactly: bool, uint, int, float, vrMatrix, vrVec3 or vrQuat. Because the temporary was declared with that same type, no implicit conversion is added or lost.

The same cleanup belongs in the sibling wrappers for consistency. In vrCoordinateSystem, getters like GetRight, GetFront and GetUp include an enum cast, `(VRCS)`, and that cast has to stay in the return expression. GetCoordinateSystem and To keep their explanatory comments above the line. In vrProperty, every overload of GetBool, GetFloat, GetDouble, GetInt, GetUInt and GetInt64 gets the same treatment, along with GetArraySize. In vrEvent this covers the methods and also the property getters for timestamp, eventType, source and originalSource. The getters that build a borrowed wrapper from an IntPtr keep their null check. The `(cPtr == IntPtr.Zero) ? null : new vrEventSender(cPtr, false)` expression moves into the return unchanged, so ownership stays false and a zero pointer still gives null. The remaining wrapper files probably need the same pass; I will check them for the pattern.

Edge cases to watch are mostly about not altering semantics by accident. I must not drop an enum cast or an ownership flag while rewriting a line. I must leave any getter with an intermediate `cPtr` step in its two-step form, because the null guard depends on it. Comments that document borrowing or null handling must stay attached to their methods. The overloaded vrProperty getters call distinct __SWIG_0 and __SWIG_1 entry points, and I need to keep each overload wired to its own entry point.

No other code should have to change. The public API stays the same, and callers cannot see the difference, because evaluation order and the returned value are identical. If these files are regenerated from an interface definition, the generator's output would reintroduce the pattern. That is worth a look so the cleanup does not get silently reverted.

For testing, a compile of the wrapper assembly plus the existing suite should pass unchanged. Tests worth pinning down are a round-trip per type family: set then get for position, orientation, the scalar axes and the vrArray dimensions. Another should check that GetCoordinateSystem and GetSource still return null for a zero native pointer and a non-owning wrapper otherwise. A third should confirm that the VRCS getters still return enum values rather than raw integers.